The generated builder member classes call the shared Set and SetReference helpers with a different name for the same game-version argument almost everywhere. This one uses `version:`, and elsewhere it is `game:`, `minGameVersion:`, `AddedIn:`, `status:`, `setGame:` or `definedInVersion:`. Named arguments must match the helper's real parameter name, so these calls are fragile or already fail to compile. They also make the generated output look like the argument means different things in different places. Every builder should pass this value under one consistent name so the project builds and the output reads uniformly.

In this class the campaign setters each pass `(GameVersion)0x3` as the third argument under the name `version:`. That covers Campaign, Campaign2, Campaign3 and Campaign4, and both the Set<CGameCtnCampaign?> form and the SetReference form. A named argument in C# binds by parameter name, so the call only works if the base Set/SetReference declares a parameter literally called `version`. Looking across the builders, the generated files use several different labels for this value, which suggests the emitter never settled on one. The helper can only have one name, so most of these calls are wrong. The helper's parameter is probably `supportedGames`, since the value is a GameVersion flag set and not a single version.

I want one name, `supportedGames`, used everywhere. Making the argument positional would also compile, but it would drop the self-documenting label. A positional third argument could also bind silently to the wrong slot if the helper signature ever gains parameters. Adding overloads or aliases to the helper to accept every historical name would just cement the inconsistency. Renaming at the call sites is the least invasive option.

Here the change is mechanical. There are eight call sites, each keeping the same assignment getter, the same value and the same `(GameVersion)0x3` constant, so behaviour stays the same. The sibling builders need the same treatment. Members7 uses `version:`, and the CPlugBitmap builders use PascalCase `Assignment:`/`Value:`/`AddedIn:`, which also need lowercasing to match the helper's parameters. The CSceneLayout builders pass a GameVersion enum member under `status:`, and those may need a look at whether a shared supported-games constant belongs there instead. The generator that emits these files should be fixed too, or the mismatch will return on regeneration.

The main check is that the solution compiles with every builder call resolving to the intended overload. A test could build a CGameManiaPlanet with each campaign setter and confirm that the recorded assignment carries the `0x3` supported-games value. It should cover both the direct and the reference setter, so the two stay in step.